Reaching a building level milestone, such as the Generator's fifth level, should unlock a lasting production bonus, but nothing grants it today. The bonus should take effect as soon as the level is bought and still be there after a restart.

Complex prerequisites are built in AchievementPrerequisites, and today there is only FirstSteps, which combines ClickerDone and RichDone. No prerequisite ties a building level to an enhancement. I'll add a GeneratorMilestone complex prerequisite with the part "Generator5" and the enhancement "GeneratorBonus", a permanent EnergyPerSecondBonus of 2. The catch is that a building-level part does not watch its building, so nothing re-checks it when a level is bought. Rather than making the prerequisite subscribe to upgrades, I'll have UpgradeManager remember the PrerequisiteManager passed to ApplyPrerequisites. It will then poll CheckCompletionStatus on every complex prerequisite after a purchase and after levels load. The poll has to return early while no manager has been set.

The test needs to pin down the ordering. Four Generator taps give 4 energy per second. The fifth tap hits the enhancement step, so the Generator's 5 doubles, and the milestone adds 2, for 12. After Restart it must still read 12, which shows the load path polls too.